The battle deck selection screen leaves its figures blank. Cards show no rating, the enemy's rating and the warning about its strength are missing, the count of beginner battles left is not shown, and cards entitled to this week's evolution carry no mark. Of the two auto-select buttons, only the best deck's is usable: the other, meant to offer the smallest deck that still matches the enemy, shows no cards. Players therefore pick decks blind. The screen should fill in all of these from the account's and the enemy's data, and the player tests should check each figure.

Today the deck selection's tests only get as far as tapping the battle button and then the best deck's auto button, "auto_button1_". In the lost-battle scenario they wait for card 19 to be ready and go straight to its rest timer and heal popup. Nothing checks the labels around the cards: "eval_point" on each card, "enemy_eval_" and "jack_label_" on the select window, "biginer_label_" with its "biginer_obj_", and each card's "week_effect_". The just-deck button, "auto_button0_", is never looked at at all.

The cause is probably that BattleArcanaSelect and the card and auto-button classes never get the rating, beginner count and weekly flag data, or never copy it into their widgets. The fields they need already exist on the test server and its player: rest_beginner_cnt, week_flag on each arcana, and the enemy's ArcanaRow with pow, def and action_count. So the fix is about sending those values to the client and setting them on the labels. How the data travels still needs a look across the server and client code. The change covers several more files than the tests.

The rating I plan to use is a card's summed stats, and the enemy's rating is summed the same way. In the lost-battle scenario that gives 50 + 200 + 100 + 10 + 10 = 370 for the enemy against 105, 104 and 103 for cards 1, 10 and 19. Their total of 312 is the best deck, so the window should read "ENEMY: 370" with the warning "The enemy is a little stronger." I prefer comparing against the best deck's total over comparing against any single card, because the best deck is what the player can field at most. The exact thresholds that choose between warning texts need care: 370 against 312 has to land on "a little stronger".

The just deck is the harder part. The obvious approach is to take the best cards in order until the sum reaches the enemy's, but the intent is the least total that still reaches the enemy. In the first scenario the enemy is 132 (100 + 12 + 5 + 10 + 5), and the button should list cards 10, 19, 900 and 37 in that order. That list includes a card with no rating, added as a filler after arcana 37 and 46 are put on the account. So the search has to handle unrated cards, which count as contributing nothing, and it must still fill the deck to four cards in a stable order. It also needs a sensible result when no set of cards reaches the enemy at all. Falling back to the best deck seems right there.

For the beginner count, I set rest_beginner_cnt to 2 and expect "Beginner battles left: 2" with the object active. At zero the object should probably hide, which is worth keeping in mind even though this test does not pin it. For the weekly mark, only card 10 gets week_flag 1, so the expected marks are false, true, false for cards 1, 10 and 19. Defaulting to false keeps the other cards clean.

The tests should pin the exact label texts, the per-card values in a fixed card order, and the just deck's card ids and their order. The just-deck check should wait for the button to be ready before reading its "arcanas_" list, since that list probably fills in asynchronously after the battle button is tapped. The existing heal and rest-timer assertions stay after the new checks, so they still run against the same card states.